Project nodes cannot be marked as unusable, for example when their DTM is not installed or their parent is unusable. They also cannot be copied into a new position with a chosen system tag. A channel node should support both, as DTM nodes will. Old serialized projects must still load without errors.

Today FdtChannelProxy is a serializable node that keeps a name, its owning DtmProxy and a list of children. It has no notion of usability and no way to be cloned. The IProjectNode interface now asks every node for an IsUsable property and a Clone(parent, systemTag, withChildren) method, so the channel proxy has to supply both. For usability I store an inverted flag, notUsable, marked [OptionalField]. That way projects serialized before this field existed deserialize with the default false, so they read as usable. DtmProxy gets the same pattern.

A channel cannot stand alone, because it belongs to its DTM. Cloning therefore clones the owner with the given parent, tag and children setting, then looks up the clone's channel with the same name. If none is found, it builds a new FdtChannelProxy on the cloned owner. Returning the DtmProxy itself would break callers that expect a channel back. Tests should check that old serialized data loads as usable, that the IsUsable setter round-trips, and that a clone returns a same-named channel under a freshly cloned owner.